Two SQL statements in the medication processing code are built with embedded carriage returns, line feeds and long runs of tab characters between clauses. One fills MED_PAT_SUM from MED_PAT_EXP. The other deletes MED_PAT_EXP rows that have no match in NOSEJ_NOSEQ. This whitespace ends up in the query text sent to the database, where it is noise at best. It also makes the statements hard to read, log or compare. Each statement should be sent as clean, single-line SQL with plain spaces between clauses, and it must keep exactly the same meaning and results.

Right now the INSERT into MED_PAT_SUM and the DELETE against MED_PAT_EXP are each made of string literals joined with "+". Each fragment except the last ends in "\r\n", and the next fragment starts with a long run of "\t" escapes. So the SQL that oBD.doREQ_ACT and oBDLog.doREQ_ACT receive holds a CRLF and a dozen or so tabs between SELECT and FROM. The DELETE also has them between the subquery's FROM/JOIN and its WHERE. The tabs look like source indentation that got copied into the literals. Jet/Access SQL usually treats that whitespace as separators. Still, it bloats the text, it garbles any log of the statement, and leaving it to the parser is needless risk.

The fix I want is small. I replace each trailing "\r\n" with a single space, and I drop the leading tab escapes from the next fragment. The concatenation stays, so the C# source keeps one line per clause for readability. The runtime string then has exactly one space at each boundary. I am not switching to a verbatim string. That would pull the source indentation back into the SQL, which is the very problem here. Joining everything into one long literal would hurt readability for no gain.

The edge case I must watch is the boundaries themselves. Each removed "\r\n" is the only separator between tokens, for example between "MONTANT" and "FROM", and between "CPTENR" and "FROM". So every fragment that loses its CRLF must gain a trailing space. Otherwise the tokens fuse into something like "MONTANTFROM" and the statement breaks. The other clauses, the parenthesized WHERE, the ORDER BY, the table and column names, and the "DELETE *" form all stay exactly as they are. The semantics are untouched. Other doREQ_ACT calls nearby are already single-line strings, so nothing else in this part needs to change. Other statements in the file probably deserve a look for the same pattern.

A test should build both strings and assert three things: they contain no '\r', '\n' or '\t'; exactly one space separates each clause; and the text equals the expected SQL. An integration check against a small database should confirm two results. MED_PAT_SUM gets the same rows as before, and the DELETE still removes only the MED_PAT_EXP rows whose ADMNOSEJ has no NOSEJ_NOSEQ match.